The utility class in Empires.Core, along with several neighbouring files, has small readability problems. The summary comment misspells "miscellaneous", AlphaToInt carries an unneeded int cast, and IntToAlpha names its string accumulator "builder", which suggests a StringBuilder. The code should read cleanly and names should say what they hold. Behaviour must not change, because other code depends on these conversions.

AlphaToInt checks that the character is an ASCII letter and returns char.ToUpper(ch) - 'A' + 1. The explicit (int) cast is redundant: subtracting one char from another already promotes both to int, so dropping the cast leaves the result the same. IntToAlpha builds its result by prepending characters to a string called builder. That name misleads readers into expecting a StringBuilder. I am renaming it to alpha rather than switching to a real StringBuilder, because the results are short and a rename keeps the loop's logic exactly as it is. The decrement-before-modulo trick, where 28 yields "AB", stays untouched. I am also fixing the typo in the class summary.

This is one part of a broader tidy-up across the same namespace. That work replaces dynamic locals with string, removes a partial modifier and renames terse names like fns and del, so I am keeping this file limited to cosmetic edits. A test should pin down the round trip IntToAlpha(AlphaToInt(c)) for 'a', 'A' and 'Z', plus multi-letter values such as 28 giving "AB".